When an incident reference that is already stored has its code edited (for example, a rank code changed from CPT to CAPT) and the dictionary is saved, a second row is written and the old row stays. Saving should update the entry's existing row, keeping its ID, so edited codes do not leave duplicates behind.

In the save loop, each entry with a description goes through IncidentReference.AddUpdate, called with the incident ID, category, code and description but no ID. AddUpdate matches rows on incident, category and code. So when a user edits vCode on an entry that already has a stored row, nothing matches the new code and a fresh row is created. The old row under the previous code stays. The existing comment even describes this. I could pass the ID into AddUpdate, but its signature is probably used elsewhere. Instead I'll look up the stored row by vIncidentReferenceID first. If it exists and its Code differs from vCode, I rename it inside a RealmModel.Write, and then AddUpdate matches and updates it. Entries with an empty ID, or whose row can't be found, go through AddUpdate as before.

The test should load a stored CPT rank, change its code to CAPT and save. It should then assert there is exactly one row, and that it keeps the original ID and has code CAPT. I also need to rewrite the comment so it describes the new behaviour.